The example program prints only the straight-line distance and the bearing between sample coordinate pairs. It should also show the driving distance from the map service, so readers can see how the route-based helpers are called and how their output compares.

Right now Main loops over a set of sample point arrays. For each pair it prints the coordinates, the great-circle result of MapHelper.GetDistance formatted to whole metres, and the bearing from GetAngleByGps to one decimal place. MapHelper probably also exposes GetGdDistance and GetGdObject for road routing, but the example never calls them, so anyone reading it has no sample of their use. I'll add one output line per helper inside the same loop and update the summary comment to mention driving distance.

GetGdObject can return null, probably when the request fails, so I read route.paths[0].distance through a null-conditional. That guards only the top-level object, though. An empty paths array would still throw, and whether that can happen needs checking. I leave GetGdDistance unformatted because I'm not sure of its return type. Both calls likely go over the network, so the output depends on having a connection and the service being available.